The model class for web reference external data does not build cleanly and is out of line with sibling model classes. Its backing fields for URL, Data and the Metadata collection, and its static property descriptor lists, are used but not declared in this part of the class. Its property metadata for URL and Data is private, while other classes expose theirs publicly. The feature-flag check names `FeatureManagement` without qualification, and some imports are unused. The class should compile on its own terms and expose the same metadata surface as its peers, with no change in behaviour.

Right now this partial class reads and writes `_url`, `_data` and `_metadata`, and relies on `specificProperties`, `inheritedProperties` and `propertyCollection`, but none of them are declared in this file. The setters for URL and Data route through `SetURL` and `SetData` with `SetReason.PropertyChanged`. The Metadata collection's load path asserts read-only status based on `CollectionsContainingSystemObjectAreNotReadOnly`. That logic is sound. The problem is that the file depends on declarations and name resolution it does not itself provide.

I will declare the three instance fields and the three static `List<IPropertyDescriptor>` fields at the top of the class. That matches how `Locale`, `AbstractAssert` and `AttributeMapping` are being given explicit field declarations in the same sweep. The alternative is to keep relying on another partial part to supply them, which is probably what broke. The fields must not end up declared twice, so I need to check that no other part of `AbstractWebReferenceExternalData` still declares them. `URLPropertyMetadata` and `DataPropertyMetadata` become public static readonly, in line with the public metadata fields on `Locale` and `AbstractAssert`. Widening access changes no behaviour.

The unqualified `FeatureManagement` reference becomes `ServiceStudio.Common.FeatureManagement`. A `using ServiceStudio.Common` is already present, so the most likely reason the bare name fails is an ambiguity with another type of the same name. The `AbstractAssert` file qualifies the same call the same way, so I follow that pattern. I am not adding an alias. I also drop `BridaNia.ObjectModel` and `ServiceStudio.Model.Extensions`. Before removing them I should confirm nothing in the rest of this class, such as extension methods like `MustBeTrue`, resolves through them. If something does, that import has to stay.

A test should pin down the following. URL and Data round-trip through their properties. The static metadata fields are reachable from outside and carry the names "URL" and "Data". Loading the Metadata collection still respects the read-only assertion both with the feature flag on and with it off. Above all, the project must build without duplicate-member or ambiguous-reference errors.